The channel and fader payload code is cluttered with casts that convert values to the type they already have: byte array elements cast to byte, UTF-8 decoding results cast to string, meter types cast to the enum they already are, and payload length sums wrapped in uint casts. The noise makes the byte-layout arithmetic, which is fragile, harder to read and review. I want these redundant conversions gone across the protocol classes, with no change to behaviour: the serialised byte layout, the computed buffer lengths and the meter dispatch must stay exactly as they are.

The serialisation code computes `iDataLength` as a sum of literal field sizes and nested `Header.PayloadLength` values, then wraps the whole expression in `(uint)`. On the read side, `Polarity` and `Mute` are assigned from `payload.Payload[index++]` through a `(byte)` cast. Both channel names go through `(string)` on the result of `Encoding.UTF8.GetString`. `SetMeter` switches on `(EMeterType)meter.MeterType`. None of these casts changes a value. `Payload` is a byte array, `GetString` returns a string, and the meter cases compare against `EMeterType` members, so `MeterType` is probably already that enum.

The length sum needs the most care. Dropping the outer `(uint)` is only harmless if the expression is already uint. `PayloadLength` is probably a uint field. Adding non-negative int literals to a uint yields uint through the constant conversion, so `iDataLength` keeps its type and value. If `PayloadLength` turned out to be signed, the build would fail at the assignment instead of silently changing anything, so the compiler confirms the assumption. The same holds for the `var totalLength` sum in the fader-style class. With the `(UInt32)` literals gone it should still infer uint, but I'll check the inferred type there.

I'll keep every cast that actually converts something. `(decimal)` around `BitConverter.ToSingle`, `(Single)` before `GetBytes`, and `(int)` on the index when it is passed as an offset all change types and must stay. I'm also not changing the 16-byte gain slots or the value of any offset increment. The comments tie the write and read offsets together, and this cleanup must not shift a single field. The same pattern recurs in the sibling channel, fader and input classes and in their `SetMeter` methods, so I'll apply it consistently there too. That includes `(ushort)0` arguments, `(UInt32)16` increments and `(byte)1` for `VersionNumber`, where an implicit constant conversion already gives the same value.

A test should serialise a channel through `GetPayloadData` and compare the bytes against a recorded buffer. It should also round-trip through `SetPayloadData` with `isCopy` both false and true, and confirm that names, `Polarity`, `Mute` and the gains come back unchanged. A second check should feed `SetMeter` a meter of each handled type and confirm the right meter's `Level` updates.